When a wall (and likewise a column) is built in a single lift, that lift is not marked as the top lift if a wall or column continues above, so top-lift handling gets skipped for it. The wall output also lacks the total longitudinal steel area per metre run. Both are wanted for correct detailing and reporting.

In the single-lift path the wall engine builds one lift from 0 to input.HeightMm with IsBottomLift = true and IsTopLift = !input.HasWallAbove. That lift is the whole wall, so it is always physically the topmost lift. Tying the flag to whether a wall sits above conflates two things: the lift's position, and continuity into the element above. That continuity is probably already handled elsewhere and still needs a check. I am setting IsTopLift to true unconditionally, and making the matching change where column lifts use !el.HasColumnAbove. Then whatever keys off IsTopLift sees consistent input for single-lift elements.

I am also adding LongAsMm2 to the output: the per-metre area of the inner plus the outer vertical main bars, each term 1000/spacing × πd²/4. Spacing is clamped with Math.Max(1.0, …) so a zero spacing cannot divide by zero. I compute it after splicing and StampReinforcementRatio, just before the return. Tests should cover two things. First, a single-lift wall with HasWallAbove set still gets IsTopLift true. Second, LongAsMm2 matches a hand calculation for known bar diameters and spacings on both faces.